Provider discovery breaks when an assembly contains an abstract class that implements ISearchProvider, for example a shared base class for providers. Loading throws while scanning instead of skipping it. Abstract base types should be ignored so that only concrete providers get instantiated.

The loader walks every type in the scanned assemblies. It collects each type's interfaces and, if ISearchProvider is among them, calls Activator.CreateInstance on it and adds the result to _searchProviders. An abstract class that implements the interface passes that test, so CreateInstance is called on a type that cannot be instantiated and throws. As the existing comment warns, nothing catches that exception at this point, so it escapes the loop and the remaining providers are never added. The natural fix is to require the type to be non-abstract before instantiating it, and to update the comment to say "concrete". That keeps the current rule that providers need a public parameterless constructor. I would rather not wrap the call in a try/catch, because that could hide real constructor failures in concrete providers.

Interfaces that extend ISearchProvider are abstract at the type level, so the same check skips them too. A test should load an assembly that holds an abstract base provider and a concrete subclass. It should assert that only the subclass ends up in _searchProviders and that no exception is thrown.